The test helper that finds the cell nearest the elder showing a given text accepts cells where the planning appears but the game would not actually place the planned building, such as cells the roads do not reach. Tests then click cells that do nothing and fail. Without a click, the helper should only return cells where placement would succeed. It should search far enough out to still find one.

Today NearestCellShowing takes the terrain cells from "objects MapTerrain" and sorts them by squared distance from the origin. For each of the 120 nearest it sends "mouse x y", waits, clicks or waits 0, waits again, and returns the first cell whose screen contains the shown text. Plain text matching is too weak for the no-click case. A cell the roads do not reach still shows the planning text, so the helper can hand a test a cell where a later click places nothing. The green highlight is what marks a valid placement, and the screen text does not capture it.

In the no-click path I want to replace the idle "wait 0" with "call BuildingPlacementHandler.CanBuildOnCurrentTerrain". Its result then lands in the same screen output, and I require "\nTrue\n" there as well as the shown text. This keeps it to a single Send per cell, with no extra round trip. The click path stays as it is, because it checks reserved cost after placement. Rejecting more cells means the first valid one may lie farther out, so I raise the limit from 120 to 300. The XunitException with the screen dump still covers the case where none qualifies. I still need to confirm that the call's output prints as True on a line of its own, and I will update the summary to match.